The loop that revalidates sibling placement-position controls uses unclear local names: `narrow`, `pos` and `pos1`. They say nothing about which control type each holds, and that makes the revalidation logic harder to read and maintain. Each variable should be named for the control it refers to.

The loop walks `this.Parent.Controls` and casts each control in turn to `AreaPlacementPosition`, `LinePlacementPosition` and `PointPlacementPosition`. Each cast that succeeds triggers `ValidateChoice` or `ValidatePositions`. The behaviour is fine, but the locals are named `narrow`, `pos` and `pos1`. `narrow` hints at nothing about areas, and `pos1` only tells a reader there was already a `pos`. I'll rename them `areaPosition`, `linePosition` and `pointPosition` so each name matches its type.

It's a pure rename. The casts, the null checks and the methods called stay the same, so the same controls get revalidated in the same order. I considered switching to pattern matching or an `is` check, but that would change the code's shape beyond the goal of readability and depends on the language version, so I'll keep the `as` plus null-check form. No test should need to change. The existing revalidation behaviour should still hold, and the build is the main check.